Two problems show up when loading configurator and package data. First, brand filtering is inverted: when a list of brands to check is supplied, dependencies for exactly those brands are skipped and the others are kept. Second, after a user without internal or test rights loads the configurator list, entries vanish for everyone else, because the cached list itself gets trimmed. Both should behave per caller and as requested.

In the dependency loop, the brand check lets an entry through when BrandID is 0, when BrandsToCheck is null, or when BrandsToCheck does not contain the brand. That last condition is negated wrongly. A caller passing a set of brands wants dependencies for those brands, not for everything else. So the test should be Contains. Brand 0 and a null list still mean no restriction, and the RespectUserBrandAccess check inside stays as it is.

Further down, oReturn is probably the cached ConfiguratorStructList. The backward loops drop PKType 1 entries when the caller lacks the test right and PKType 2 entries when the caller lacks the internal right. They do this in place, so the cache is damaged for the next caller. I considered filtering into a separate result, but the cheapest fix that leaves the existing removal loops untouched is to copy the list into a new ConfiguratorStructList before removing. I only copy when at least one right is missing, so callers with full rights still get the list without a copy. The copy is shallow. That is fine because entries are only removed, not changed. A test should load the list as a restricted user, then as a full-rights user, and check the full-rights user still sees all entries. A second test should check that a BrandsToCheck filter returns only the listed brands.